In the service test that registers BotChecker and then unregisters it, the wait for the bot's log to say "Closed" reads the service's log directory without checking that it exists. If the directory is missing, the test fails with a file-system exception instead of waiting out its timeout and reporting the collected logs. The same log-gathering code is also written twice in the test. I want both waits and both failure messages to read the logs the same tolerant way.

The first wait, for the "BotChecker A" row, already guards its failure message with Directory.Exists(logs) and returns an empty array when the directory is missing. After the unregister click, though, the local Log() calls Directory.GetFiles(logs) directly. The failure message for the "Closed" wait does the same. Log() runs inside SpinWait.SpinUntil, so a missing directory throws out of the spin on the first poll, before the 60000 ms wait ever applies. The assert message would throw the same way, hiding the PID. Probably the directory is usually there by this point, but nothing in the test guarantees it: the earlier wait checks LogRows(), not the service log files.

I plan to define one local function, Logs(), next to the logs path. It returns the texts of all files, or an empty array when the directory does not exist. The first assert message, Log(), and the second assert message will all use it. Log() then keeps its SingleOrDefault on "App started PID={bot}" with the ?? "" fallback, so a missing directory just means no match yet and the spin keeps polling. Returning an array rather than a lazy sequence keeps string.Concat and SingleOrDefault simple. The assertions themselves do not change: "Terminating process {bot} ..." must be in the log, and the bot must be gone from BotProcesses().